The query picker still checks permissions by the old, inconsistently named roles, such as RecordNewQuery, GetCustomAndSharedQueryPermissions, AssignCustomQueries and the generic "EditAndDelete…Elements" roles. The permission model is being reorganised across the application so that each role names the object, the action and the scope. Charts, changes and the main menu are moving to that scheme too. The query picker needs to move with them. Creating, editing, copying and deleting saved views, and the enabled/disabled handling of authorless queries, should then follow the reorganised view permissions. Rep access must not break or drift from the rest of the system.

The picker decides what a rep may do with saved queries by calling Proxy.CurrentRepProxyService.IsInRole in two places. On every request, postback or not, it shows uxDiv_NewQuery inline only when the rep holds AccessRoleTypes.RecordNewQuery. When it builds tree nodes it works out edit, copy and delete flags. In manager mode edit requires a saved author, the permission flag, and either folderIndex 2 or a shared query in folderIndex 1 with GetCustomAndSharedQueryPermissions. Copy requires RecordNewQuery, plus AssignCustomQueries when the query is custom. Delete depends on EditAndDeleteHisElements for the rep's own unshared queries in folder 2, and on EditAndDeleteSharedElements for shared ones. Designer mode repeats the edit rule. The IsShipping attribute also reuses GetCustomAndSharedQueryPermissions for authorless queries.

The problem is not the logic but the vocabulary. Those role names mix query-specific wording with generic "elements" wording. The chart picker, the change pages and the big menu are all being moved to a uniform Object_Action_Scope naming, so these old identifiers will no longer line up with the rest of the permission set. They probably will not exist once the enums are renamed. The query picker has to refer to the view roles under their new names.

My mapping follows the meaning of each check. RecordNewQuery gates authoring, so it becomes View_Author, used for both the new-query div and the copy flag. GetCustomAndSharedQueryPermissions is really about editing shared views, so it becomes View_Edit_Shared. That covers manager edit, designer edit and the IsShipping attribute, so all three keep using one role as they do today. AssignCustomQueries becomes View_Create_Custom, EditAndDeleteHisElements becomes View_Delete_Private, and EditAndDeleteSharedElements becomes View_Delete_Shared. I could add new roles and keep the old ones as aliases. A clean one-to-one rename in place keeps the behaviour identical and avoids two names for the same right, which is why the sibling files are converted the same way.

I am deliberately leaving the boolean structure alone. In the edit expression, && binds tighter than ||, so folder 2 grants edit without any role, and folder 1 needs sharing plus the role. The delete expression keeps its explicit parentheses. The flags are still written as lowercase "true"/"false" strings for bool.Parse, and manager nodes still carry every attribute they need. The existing comments mention "CAM or above" and "the shared permissions role". They stay broadly accurate but could be reworded later to match the new names.

Other things need a look too. The enum definitions themselves must be renamed. Any stored role assignments, such as database rows or configuration keyed by name or value, probably need migrating so existing reps keep their rights. The page's JavaScript reads these attributes but not role names, so it should be unaffected. Any other code that still uses the old query role names must move at the same time or the build will fail.

A test should pin the mapping down against the new roles. A rep without View_Author should have the new-query div hidden and get copy=false. A rep with View_Author but not View_Create_Custom can copy a standard query but not a custom one. Edit on a shared folder-1 query depends on View_Edit_Shared, while folder-2 edit does not. Private and shared deletes follow View_Delete_Private and View_Delete_Shared. An authorless query gets IsShipping "true" only with View_Edit_Shared, and never gets edit or delete.